The bounding box that sets a validated boolean's NotchWidth and NotchHeight is held in a local named helperTemp. The name says nothing about what the box is. Rename it so readers can see it is the notch's box, with no change in behaviour.

Right now the code sorts toRemove, then calls Tools.GetBoundingBoxOfShape(shapeBool) and stores the result in helperTemp. It sets validatedBoolean.NotchWidth to the absolute X extent of that box and NotchHeight to the absolute Y extent. The comment above already says these sizes come from the final, possibly clipped shape and not from the raw boolean section. The name helperTemp works against that comment, because it suggests scratch data. I'm renaming it to notchBox so the name agrees with the comment and with the two properties it feeds.

This is a pure rename. The call, the Math.Abs expressions and the axis choice all stay the same. I still need to check that helperTemp isn't used further down in the same scope, for example in the AtBegin branch that follows. Any such use has to be renamed too, and notchBox must not clash with an existing local. No new test is needed. Existing tests on NotchWidth and NotchHeight should pass unchanged.